Several test classes each carry their own copy of the code that finds the example data folder, builds the start's scene and loads the Plain Regatta replay from the NGUI or uGUI menu. CameraTests even reaches into PlaybackTests to borrow its loader. The copies can drift apart. I want one shared way to set up the scene and the loaded replay that every test class uses.

PlaybackTests today has a private Data property that walks up from AppContext.BaseDirectory until it finds example/data. It also has an internal Load(ngui) that resets Host, builds the Program, steps twice, then picks the Plain Regatta race. With NGUI it picks through a select command. With uGUI it clicks Historical and then the race. It waits 2 and returns the race's RaceTimeLink. HudTests, StartTests, TerrainTests, LiveTests and LookTests each repeat some or all of this. CameraTests calls PlaybackTests.Load only to get the replay loaded, which is why Load is internal rather than private.

I'll put Data, Start(ngui, data) and Loaded(ngui) in one static helper class. HudTests, StartTests, TerrainTests, LiveTests and PlaybackTests pull them in with a static using. PlaybackTests.Load then becomes private and only takes RaceTimeLink from Loaded's active race, so its TimeController signature stays the same for the tests here. CameraTests and LookTests move to the helper. LookTests used to wait 5 in one go, so it needs an extra wait 3 after Loaded's 2. StartTests' Start loses its default argument, so its calls become Start(false). The tests themselves should pass unchanged in both NGUI and uGUI modes. That shows the shared loader matches what the copies did.